Several everyday workflows misbehave, and the end-to-end tests do not catch them. Starting a new client while another is open leaves the old client's data in the mask. Saving a service item can collide with a deleted item of the same tenant, or touch another tenant's item with the same code. Saving a new mailing profile twice creates it twice. Placeholder text decodes only the first break or entity. The archive script's result is never checked. A new message ignores the booking typed into the filter. Reservation-deadline mailings do not go out. Each case should work and be covered by a test.

The test class already drives the main windows through reflection helpers: Leiste, Rufe, Text, Feld and Dialoge.Ausfuehren. So I can pin down each defect where the user meets it, without writing new infrastructure. I am extending the existing scenarios rather than adding separate facts, because each scenario already has the right state in place. The client mask test has a saved client, the service test has a tenant and a bean, and the messaging test has a booking and the message window open.

For the client mask, I select the freshly saved client in bbMandanten and then trigger "Neu" inside Dialoge.Ausfuehren, since a confirmation may pop up. InhaberNachname and BankIBAN1 must then be empty. The bug is probably that the new-client path does not clear every field, and the bank fields are an easy miss, so I check one owner field and one bank field. Afterwards I delete the blank record again, so the existing deletion of the saved client still finds it by id.

For service items I call ServiceleistungenBean.save with an id of 0 directly. The defect lives in the save logic, not the form. The three saves are "WL" for mandant + 1, a deleted "WL" for this mandant, and a live "WL" for this mandant. I read both back with getServiceleistungOnKuerzelAndMandant. The other tenant must still say "Wellness", and this tenant must say "Neu". That pins both sides: the reuse of a deleted row must stay scoped to the tenant, and it must really overwrite. A lookup keyed only on the code would fail one of the two checks.

The mailing profile case needs only a second call to btnMailingProfilBezSpeichern_Click. The existing Single(p => p.Bezeichnung == "Gastinfo") then breaks if the form does not remember the new id after the first insert. For replaceText I load "$text$" and replace it with text holding several <br> and &amp;. No "<br>" may remain, and the text must end in "Mittwoch & Donnerstag & Freitag". This catches a decode that probably stops after the first match. For the archive script, the RunCmd result is now asserted, with dokVh.LastError as the message, so a failing statement inside getTabDef_SchriftverkehrArchivAnlegen shows up instead of being swallowed. The script itself may still need fixing once the assertion shows what breaks.

In the message window I create a second booking and type its id into tbFilterBuchid. I fire tbFilterBuchid_Leave, then send a message through the dialog. nb.getList(zweite) must then hold exactly that message. If the window keeps the booking it was opened with, the message lands on the first booking and Single fails. Firing the Leave handler matters, because that is where the filter most likely takes effect.

For the deadline mailing I add a MAILING_VOR_RESERVIERUNGSFRIST action with Tage and TageBis of 2. I book Rita and set reservierung to 1 and reservierungbis to tomorrow through SQL, using MaxId("belegungen") for her allocation. The run must then send "Ihre Reservierung" to rita@example.com. I need to check how the selection reads Tage and TageBis against the deadline, so that the window really includes a deadline of tomorrow. The other assertions in that run, an empty error log and the birthday and farewell mails, must stay green.